The race-time formatting in GameManager names a variable `minutes` although it holds `intTime % 60`, which is the seconds count. There is also a stray double semicolon in the reset code. Clean both up so the code reads correctly and is less misleading to maintain, with no change in behavior.

The time-formatting method stores the race time in playerValues.race_Time, casts it to an int, and takes that value modulo 60. It then builds a "XX : YY" string from that value and a hundredths fraction. The value is the whole seconds within the current minute, but the local is called `minutes`. Someone reading it could easily think the display shows minutes, or "fix" it the wrong way by dividing by 60. Renaming it to `seconds` makes the name match what it holds. The format string and output stay exactly the same. I am not adding a real minutes field here. That would change the displayed text, and any UI that consumes it probably expects the current format.

Separately, in the reset block `Update_Meter = false; ;` has an empty statement. Removing it is harmless. Neither edit changes behavior. A test that formats a time such as 75.5 should still produce "15 : 50", so the output is pinned as unchanged.